When a frozen E16 idle bullet or a frozen E07B is carried or thrown into an enemy of this type, the enemy does not die as it should. Depending on how the objects are set up, the hit is ignored or an error is thrown. A frozen, held E16 bullet or E07B should kill the enemy it hits, just as a spinning E16 bullet does.

In the collision handling of Enemy1, the enemy first confirms that the other object has an EnemyE16IdleBullet (or EnemyE07B) component. It then reads that component's EnemyState.Frozen. For FrozenHold, though, it reads a different component: EnemyE16, or EnemyE07. The object that matched the check probably does not carry that other component, so GetComponent returns null. The FrozenHold read then throws, or at best looks at the wrong component's flag, and the frozen-hold kill never happens. The fix is to read FrozenHold from the same component that was null-checked, EnemyE16IdleBullet and EnemyE07B. Those classes need to expose FrozenHold, which still needs a check.

The same copy-paste mistake appears in EnemyE00, E01, E01IdleBullet, E02, E02IdleBullet and E03IdleBullet, so I am fixing all of them together. The spin branch is not affected. A test should place a frozen, held E16 bullet and a frozen, held E07B against this enemy and assert that Die1 is set and no exception occurs. It should also confirm that a frozen one that is not held leaves the enemy alive.